The reset routine builds its "0" label text by converting the integer 0 to a string at run time, both for each amount label and for the total label. It is an indirect way to write a constant. The reset should set these labels to the literal text "0", so the code reads plainly and does the same thing.

Right now the reset code loops over the array `amountLabels` and sets each label's `Text` to `Convert.ToString(0)`. It then sets `TotalLbl.Text` the same way. The other loops in the routine are left alone: the second loop over `amountLabels`, and the loop that sets each name label's `ForeColor` to `Color.LightGray`. `Convert.ToString(0)` always gives "0", so the conversion adds noise and a method call with no gain. The value is a fixed literal, so there is no culture formatting or variable input to consider. I could pull "0" out into a shared constant, but it is used in only these two places in this routine, so a plain string literal is the smallest and clearest edit.

The result on screen should be exactly the same. After a reset, every amount label and the total label should show "0", and the name labels should be light gray. A test can check those label texts after reset. Other places in the code may also turn numbers into label text; they probably hold real values and need a separate look, not this change.